The Mono workaround that clears ChangingText on NumericUpDown key presses looks up the non-public property through reflection again on every single keystroke, all in one dense line. The workaround should keep its behaviour, do the lookup once, and be easier to read.

Right now ClearChangingTextOnKeyDown walks the controls recursively. For each NumericUpDown it attaches a KeyDown handler that calls typeof(UpDownBase).GetProperty("ChangingText", Instance | NonPublic) and then sets the value to false on the sender. That reflection lookup runs on every key press, and the one-line if with an inline lambda is hard to scan. I'll store the PropertyInfo once in a private static readonly field next to the method, and have the handler only call SetValue(sender, false). I'll also put the if body in braces on separate lines, which matches the style the other component code is moving to.

One edge case is when the runtime has no ChangingText property. GetProperty would return null and SetValue would throw. Today that throw only happens on a key press. With the field, the null is obtained at type initialization and the throw still comes on the first key press. Behaviour is unchanged, though a null guard may be worth a look. A test should confirm that after a KeyDown on a nested spinner, ChangingText is false.